The client's API failure kinds are named inconsistently. The voice-room and gift wrappers report a reply that cannot be parsed as BadResponse, while other social and store code calls the same case Parse, MalformedResponse or MalformedBody. Other cases drift the same way, such as Invalid against Validation. As a result, callers and the error-code mapping cannot treat "the server answered but the body was unusable" as a single case. I want every wrapper to report that case under one shared failure kind that maps to the MALFORMED_RESPONSE code. The way failures are passed through and how results are checked should not change.

Every method in these voice-room and gift wrappers works the same way. It awaits one Api call and returns any non-Ok result unchanged through From, so the caller still sees the original transport or server failure. Otherwise it parses the body with SocialJson or MajlisJson. When the top-level parse yields null, it builds a failed Res with ApiFailure.BadResponse, using a one-argument constructor. The room list, rankings, listeners, gift wall and gift history all follow this path. The friends-hub wrappers call the same situation ApiFailure.Parse and use a two-argument constructor with null as the second argument. The error-code mapping expects MalformedResponse, and PerkResult uses MalformedBody. So one meaning is spread across four enum members, and nothing links them.

The fix is to settle on one member, Malformed, which the error-code mapping turns into "MALFORMED_RESPONSE". I will use it in every parse-failure branch here and in the header comment. I could keep BadResponse as an alias of Malformed, but that would keep the drift alive and let new code pick either name. A single name is simpler to check against and simpler to map. I'm also switching these call sites to the two-argument form, new Res<T>(ApiFailure.Malformed, null), to match the hub wrappers. That probably means the one-argument overload is being dropped or is no longer the convention, and I should confirm that before relying on it.

The behaviour around the failure must not change. The room list still accepts either a "majalis" array inside an object or a bare array, and it skips entries that SocialJson.Room rejects. An empty or shortened list is still a success. Rankings, listeners and history still parse r.Body, while the wall parses r.Map, and an empty list from any of them counts as success. Malformed is only for a null parse of an Ok reply. A failed request has to keep its own failure through From and must never be relabelled. The state-changing calls that collapse to Res<bool> through Done are probably unaffected, but I'll check that Done doesn't mention any of the old names.

The same consolidation reaches other code. The hub wrappers move from Parse to Malformed. PerkResult moves from Unknown, MalformedBody and ConflictStale to None, Malformed and Conflict. The error-code switch uses Validation and Malformed. A retry-style switch drops its Generic case, so those failures now fall through to the default and return false. Any remaining reference to the old members has to be found and updated so the project builds. Tests should confirm that a null parse on an Ok reply gives Malformed and maps to "MALFORMED_RESPONSE". They should also confirm that a non-Ok reply keeps its original failure, and that an empty list comes back as success rather than Malformed.